The Z report gives wrong figures when it is run for any span other than today, and in a few other cases too. Stock/POS operations always come from today's date instead of the day the report starts. Covers from another branch's tickets get counted. Covers whose tickets fall before the report's start time within the same day are still included. A waiter's cover total also goes wrong once a ticket line's note has been cleared to null. Reports for past days and for multi-branch setups need to be correct. The tests should lock this behaviour in.

Both the Z model builder and the report model fetch POS operations with `VT.ListelePosIslem(con, DateTime.Today)`. A comment even says they are always listed for today, whatever range is asked for. So yesterday's Z report shows today's Fire and Cari Transfer rows. The fix is to pass `bas`, the start of the requested range, in both places. A full range query is not needed, because the existing helper already works per day and the report is a daily one. The cover query in `ZKuver` has two problems. Its subquery over frFis filters only on `Iptal = 0` and the date range, with no `SubeId`, so another branch's ticket with the same number pulls its cover in. It also formats the start with `Format.Trh(bas, false)` and the end with `Format.Trh(bit, true)`. The false flag probably drops the time part, so a start partway through the day is ignored. I will add `SubeId = @SubeId` as a Dapper parameter and format both bounds the same way.

The waiter cover breakdown splits lines on a "KUVER" prefix in Aciklama. A note that `FiseNotEkle` sets to null probably breaks that split or the grouping. I will normalise `Aciklama` to an empty string at the point where each detail line's `Tutar` is computed, so the prefix check runs on a real string. While in that area, I will replace the odd `DateTime.Now.AddMinutes(dakika) - DateTime.Now` with `TimeSpan.FromMinutes(dakika)`. It means the same thing without calling the clock twice.

The tests need to pin each of these points. In the first Z test, `Z.ZCek` for the previous day should have an empty `PosIslemDetaylari`. Before the fix, today's operations leaked in there. I will then clear the note on the kebap line of f1 and check that `ZGarsonKuver` still gives exactly "Ali 5". Next I will add ticket 77 on branch 2 with a cover of 3 and assert that `ZKuver` for branch 1 returns only f1. Finally, `ZKuver` with a start two seconds after now must be empty, because every receipt in the test is stamped earlier that day. In the POS test, `VT.ZModel` for yesterday should have nothing in either `PosIslemDetaylari` or `PosTransferler`, while today's model still lists Fire and Cari Transfer.

One edge case is that ticket 77 also adds a frFis line on branch 2. The existing branch-1 totals are asserted before that insert, so they are unaffected. I still want `Hatalar(con)` to come back empty at the end of the run. The two-second offset relies on the receipts having been inserted with `DateTime.Now` just before. That holds within the test, though it is a timing assumption worth noting. The other callers of `ListelePosIslem` and `Format.Trh` probably need a look to confirm that none of them depended on the old today-only behaviour.